Two things go wrong when data is missing or bad. When the server gives no answer for the hot cases, the home's hot-case request shows an error page instead of simply showing no hot cases. When an attachment's downloaded copy on disk is damaged (not decrypted, wrong size), opening it hands the broken file to the system opener. The home should stay usable, and a bad copy should be deleted and not opened.

The existing test for hot cases only checks the good path: the list's `/case/GetCaseHot` returns the server's reply unchanged. `/case/GetCaseHotHome` reshapes that same reply. When the reply is missing it probably fails on an empty or null answer and shows an error page. I want it to return an empty body instead. To simulate a silent server, I rename the canned reply file `Case/GetCaseHot.json` rather than stopping the test server, because other tests share it. A `finally` renames the file back, so a failed assert can't break later tests. The test asserts an empty string, not just "no error," so the outcome is exact.

For attachments, `OperateAtt` currently opens whatever file sits at the download location. The test downloads a `.txt` of size 48 and opens it correctly. Then it overwrites the file with a short plain string, which is neither decrypted content nor 48 bytes. After calling `OperateAtt` again, the file must be gone and nothing must be written to the opened-output path. That requires `DownloadTo100` to return the file's path, so I'll check its signature and other callers. On the product side, `OperateAtt` needs to validate the copy before calling `Process.Start`, and `GetCaseHotHome` needs to handle an absent reply.